The import crashes when two Revit elements share the same workflow GUID, which happens, for example, after an element is copied together with its parameter. The import should tolerate such duplicates. Separately, jobs marked for deletion should not have their elements processed in the post-import pass.

When the existing elements are collected, each element's non-empty workflow parameter string is used as a key into _existingElements. Dictionary.Add throws if the key is already there, so a model with a copied element stops the whole import. The existing comment already admits this. I want to skip the later duplicates and keep the first element found. That keeps the same dictionary and lookup semantics, and it avoids adding a multi-map, which nothing downstream expects. Which element counts as "first" depends on the collector's iteration order, so the choice is arbitrary. The duplicate copy is then just ignored rather than matched.

In the loop over JobsAfterImport.Values, only Unchanged jobs are skipped right now. Delete jobs fall through, and the code tries to fetch a representation from _importObj by Importindex. For deleted elements there is probably nothing meaningful there. So I also skip WorkFlowType.Delete. A test should load a model with two elements that share a GUID and confirm the import does not throw. It should also check that Delete jobs are not touched in that pass.